The renderer's doc comments point readers to numbered sections of external specification documents, such as "SPEC section 15.8" and "PANELS-08 section 8.3". Those pointers mean nothing to anyone without those documents. The comments should stand on their own by keeping the explanation and dropping the citations, with no change to behaviour.

In the transitions file, the summary on PanelTransitions cites SPEC section 15.8 and PANELS-08 section 8. The comment on DurationOf cites PANELS-08 section 8.3 for how a panel groups related motions or pulls one out. The same kind of pointer shows up throughout PanelContext, including sections 4.2, 9.1, 11, and 14.5. These references tie the comments to documents a reader may not have. I want the prose to carry the meaning, so I'll cut only the parenthetical or trailing citation and leave each sentence intact.

I'm not rewriting or expanding the explanations. The surrounding text already says what matters. DurationOf falls back to duration.transition, the none kind is instant, and transitions are instant under reduced motion. The edits touch only comments, so compiled behaviour doesn't change and no test is needed. A project-wide search for "SPEC section" and "PANELS-08" should confirm nothing is left behind. I'll also check that each edited sentence still reads grammatically with its punctuation intact.